The process list in the advanced tools can't be worked with. Sorting on a column header doesn't hold. Rows with equal values, such as many processes at 0 % CPU, can swap places from one refresh to the next. A refresh can also drop the hover on a row and close its open menu. Users can't act on a row either. There is no way to end a runaway process, see where its executable lives, or look up an unfamiliar name. I want steady sorting on name, PID, CPU, memory and status, with ties in PID order. I want refreshes that leave rows in place, and per-row Kill, Locate file and Search online actions, in French and English.

The process list keeps one visual per process in _processRows, keyed by PID. Each holds a Container that sits in a StackPanel after the header scaffold. The header offers the sort keys name, pid, cpu, mem and status. What is missing is an ordering that holds from tick to tick, a way to apply that order to rows that already exist, and the handlers behind a row's menu.

Ties are why rows jump. If only CPU is compared, dozens of idle processes compare equal. Their relative order then depends on how the snapshot list arrives, and that can differ each tick. So the sort helper picks a comparison from the key, with CPU as the fallback for any unknown key. It orders ascending or descending, then adds a ThenBy on Pid. Ties come out in PID order whichever direction is chosen. Status is compared with its own CompareTo; its type probably makes that a meaningful order, but it is worth a look.

For the refresh, the obvious approach is clearing the panel and adding the containers back in the new order. That is exactly what kills the hover and closes an open menu. So I move only the rows that are out of place. The first row slot is the panel's child count minus the number of listed processes, because everything before the rows is header. If that comes out negative, the panel and the list disagree and I do nothing. A PID missing from _processRows is skipped, and so is a container that isn't in the panel. A row already at its index is left alone. This relies on the panel holding exactly one row per listed process and nothing after them. Whoever adds or removes rows for new or exited processes must keep that true before reordering runs.

Killing asks first through ShowConfirmDialog, with a warning about lost data and system instability. The snapshot can be stale, and Windows reuses PIDs. So I reopen the PID and compare ProcessName to the row's name before calling Kill. A mismatch is reported as "already ended". GetProcessById throws ArgumentException for a dead PID, and InvalidOperationException can come from an exit race; both mean the same. A Win32Exception with native code 5 is access denied, so I tell the user to restart as administrator. Anything else shows its message. After Kill I wait up to 3000 ms so the next refresh doesn't still list the process.

Locate checks FilePath for null, empty, or the "-" that ProcessMonitor gives when the path is withheld. It also checks File.Exists. Then it opens explorer with /select so the file is highlighted. The search appends ".exe" to the name, since ProcessName has none, and escapes it. I should confirm this file imports System.IO, System.Linq and System.Diagnostics. I should also confirm that Process.Start on a bare URL opens the browser on this runtime, since the empty catch would hide a failure. The header clicks and row menus still need wiring to these methods.

A test should pin down a few things. Equal CPU values come out in PID order in both directions, and an unknown key sorts like cpu. Reordering a panel that is already in order moves no child. A single swapped pair moves only those rows. A negative first slot leaves the panel untouched. Kill on a PID now held by a differently named process reports "already ended" and kills nothing. Locate with "-" shows the not-found dialog instead of launching explorer.